The preview-image decoders and encoders in PixelConverter have opaque names such as vhl, vhm, vhk and vho, plus DecodePreview and EncodePreview. Because of these names, nobody can tell which run-length variant a file format uses. The helpers should carry names that say what each one does, so format readers and writers are easy to audit.

In this reader, FrameRecord gets the preview bytes into Pixels. It then calls PixelConverter.vhl(BitmapWidth, BitmapHeight, Pixels) to get Bgra8888 data for the bitmap. vhl tells a reader nothing. Other formats call sibling helpers that are just as cryptic: vhm in SlicedPrintFile, vhk in SliceFileFormat, vho on the encode side, and DecodePreview/EncodePreview in PrintLayer. PrintLayer's DecodePreview call is being switched to the same expansion as vhl. So I take it the two already decode the same way and can share one name, though I should confirm that before merging them.

I'm renaming by behaviour, not by caller. The encoder becomes EncodeWordRuns. vhk becomes DecodeWordRuns. The two expanders, which differ in order, become ExpandWordRunsAscending and ExpandWordRunsReversed. Naming them per format would hide the fact that ImageDocument and FrameRecord share one routine. The calls keep the same arguments and ordering, so output should stay the same. The declarations in PixelConverter and every call site have to be renamed together. A round-trip test per variant on a small known bitmap should pin this down.